The game code in the Yandere namespace still depends on System.Linq for a handful of trivial array-building jobs: picking the men's toilets, collecting chairs and benches under a scene path, and filling "free seat" and lover tables with -1. We want the runtime code free of that dependency. Behaviour must stay exactly the same: same objects, same order, same lengths, every free slot -1, and `user2.lover` still starting as 70 entries of -1.

Right now `Under` maps every Transform from `GetComponentsInChildren<Transform>(true)` to its GameObject with `Select`. That list includes inactive children and the root itself. `Chairs` filters it with `Where` on a lowercased name containing "chair" or an exact "Bench". `mensToilets` keeps only "wct" and "toilet02". `Free` builds its array with `Enumerable.Repeat(-1, seats.Length)`. Over in `user2`, the `lover` field initializer does the same with 70 slots. None of this needs Linq. I'll write each one as a plain loop, so the `System.Linq` import can go and `System.Collections.Generic` comes in for the `List` buffers.

I could reach for `Array.FindAll` or `Array.ConvertAll` with lambdas instead. Explicit loops are just as short here, though, and they read the same as the rest of the file, so I prefer them. `Under` can size its array from the Transform count up front. The filtered cases collect into a `List` and call `ToArray`, which keeps hierarchy order. The inclusive-of-inactive flag stays, and a missing path still throws once `GameObject.Find` returns null, as before. `user2` can't loop in a field initializer, so it gets a constructor that fills `lover` after allocation. `reputation` stays a zeroed array. Test helpers may keep using Linq, since only game code is in scope. Tests should pin the behaviour: `Free` returns all -1 at the seat count, `Chairs` matches case-insensitively and keeps order, `mensToilets` holds only the two names, and a fresh `user2` has 70 lover entries of -1.